Bookmarks in the time search are only half-working. A bookmark added at the tracker should be saved on the recorder. Entering search should list the recorder's bookmarks again. Go To on a bookmark should bring the tracker and the displayed frames back to its time. Deleting one, after confirming, should remove it from the list and from the recorder. Today the list is not refilled from the recorder's answer, and Go To does not reach the bookmark. Operators rely on bookmarks to return to events, so the whole round trip needs to work and to stay covered by a test.

The client already handles the bookmark save path. The simulated recorder answers a set-all-bookmarks request and stores the list through SetBookmarks. The client's message dispatch, though, has no case for CS_RESPONSE_GET_ALL_BOOKMARKS, so the recorder's answer to RequestAllBookmarks never reaches bookMarkForm and the list stays as it was. Go To probably first asks whether the recorder has video for the bookmark, through CS_REQUEST_CHECK_DUMP_DATA_PRESENCE. The recorder side never answers that request, and the client has nothing to route a response to, so the jump never happens.

So there are two gaps. On the client, the dispatch needs to hand the get-all response to OnGetAllBookmarks. It also needs to turn the presence response into a yes/no for OnGetBookmarkMatchesExistData, where any non-zero channelMask means some view has video. On the recorder side, the presence request should take the CSDumpDataSession, clear each view bit in channelMask whose channel is recorded at neither the begin nor the end time, and reply with the trimmed session. Checking only the two ends of the span is a simplification, but it is enough for deciding whether the bookmark plays.

For the test, I want to drive the real form rather than the messages. The bookmark form's buttons are wired to private handlers, so I'll add a small Press helper. It finds the handler by name through reflection and invokes it on the window's thread with the control and EventArgs.Empty, as a click would. I could call the form's On… methods directly, but that would skip exactly the dispatch and recorder code I'm fixing. The list view is likewise read through its private listViewBookMarks field.

Several details matter. The bookmark time must match what the recorder stores to the second. I therefore place the tracker at a whole minute, thirty minutes back, and compare the recorder's stored Time against it. To prove that the list really comes from the recorder, I clear it before calling RequestAllBookmarks and wait for one item to reappear. To prove that Go To moves anything, I first move the tracker 600 seconds earlier, raise the tracker-changed event, and wait until the first view's last frame time shows that. Only then do I select the item and press Go To. Delete asks for confirmation, so I set window.Answer to Yes for that step and restore Cancel in a finally block, so a failure doesn't leak a Yes into later tests.

The Bookmark button toggles the form: one press opens it, the next closes it. Closing is what saves, so each save check follows a second press. I then poll the recorder found through RecorderServer.Find until its Bookmarks count reaches the expected value, because the save is asynchronous.

The test should pin down five things. After Add, one item is listed. After closing the form, the recorder holds one bookmark at the chosen time. After a re-request, the list is refilled. After Go To, both the tracker position and the first view's last frame time equal the bookmark time. After a confirmed delete and close, the recorder holds no bookmarks. The no-jump failure message should include the frame time actually reached, to make a stall easy to read.